The logging class's code is harder to read than it needs to be. The SQLDriver local is just `d`, and the error handlers in another file call theirs `sQLDriver`. The private request log builder's name has a stray letter ("Requestl"). The fallback name line wraps a constant in string interpolation for no reason. The lambda that cleans the company name for the upload file uses `p1` and `p2`. Please tidy these names and forms so the intent is clear and consistent. Log contents, uploads and message boxes must behave exactly as they do now.

The logging constructor creates a SQLDriver called `d`. It appends to either the error log or the request log, depending on `LogType`. For error entries it checks `d.Get("SendErrors")[1]` against the exact text "true" to decide whether to upload. The catch block checks `d.Get("DeveloperMode")[1]` in the same way to choose between a detailed and a short message box. A one-letter name tells a reader nothing in a method this long, especially when it is used again inside the catch. In another file, two Win32Exception handlers create the same driver as `sQLDriver`, so the project spells one concept two ways.

I'll call the driver `sql` in all three places. It is short, says what the object is, and fits the `sql.Get(...)` calls. The request log builder `AppendRequestlLog` has an obvious typo, so I'll rename it to `AppendRequestLog`. It is private, so its only caller should be the `RequestLog` branch of the constructor. I'll still search the project to be sure nothing else refers to the old spelling.

The fallback in both builders' catch blocks writes `$" Name: {"NULL"}"`. That interpolates a string literal into an interpolated string, which produces exactly " Name: NULL". A plain literal says the same thing without making a reader stop and wonder whether something dynamic was meant. The upload path builds the remote file name by folding `exceptionChar` over `identity.getCorporateBodyFullName()`, replacing each character with '-'. Calling the lambda parameters `name` and `c` makes it clear that one is the growing string and the other is the character being replaced. I considered rewriting that fold as a loop or a regex. A rename keeps the logic unchanged and keeps the change small.

Nothing here should change behavior. The exact "true" comparisons, the `[1]` indexing, the order of append then upload, the `LOG_FTP_URL` fallback, and the message box texts and icons all stay as they are. The only places where I could introduce a difference by accident are the literal replacing the interpolated string and the renamed lambda. I'll check both carefully: the literal must keep its leading space, and the lambda must still call `Replace(c, '-')` on the accumulated name. In the other file I'll change only the variable name in both handlers and leave the surrounding message construction alone.

A test that pins the output is the useful safeguard. It should write a request log entry and an error log entry and compare their text with output captured before the rename. That covers the " Name: NULL" fallback, which appears when looking up the name throws, and the renamed request builder producing the same format. If the upload name can be reached in isolation, a check that a company name with characters from `exceptionChar` still comes out with dashes in the same positions would cover the lambda. Beyond that, a clean build is the main guarantee, since every change here is a rename or a behavior-neutral rewrite.